In StoryChooserState, the loop that unloads story scenes names the loop's scene `x`, so the code is harder to read than it should be. The loop should get a descriptive variable name and behave exactly as it does now. It should still skip scenes starting with "!" and unload scenes starting with "story".

The loop walks SceneManager.sceneCount backwards and takes each scene from GetSceneAt(i) into a variable called `x`. It skips any scene whose name starts with "!" and logs and unloads any scene whose name starts with "story", collecting each AsyncOperation into opers. The only problem is that `x` says nothing about what it holds. I am renaming it to `scene`, the same kind of cleanup as renaming `arr` to `unlockedStamps` in Stamp. The loop's structure and conditions stay the same.

The rename touches every use inside the loop body: the two StartsWith checks, the Debug.Log message and the UnloadSceneAsync call. I need to check that `scene` does not shadow or collide with another local or field in the enclosing method. The log text and the unload call should stay the same, so no new test is needed. Story scenes should still unload while "!" scenes are kept.